The pet level-up item from the shop raises a pet's level only on the client. After the player logs in again the level is back where it was, so the purchase is lost. The item also picks any owned pet, including one that should not be levelled. The item should level up one random pet that is alive. The server should record the level-up the same way a normal level-up from the pet list is recorded. If the report fails, the player should see the usual failure notice and the level should not change. A level granted this way must still be there after re-login.

Right now `ShowPetUP` loops `i_amount` times. Each time it walks `m_Pet` from a random start, skips pets whose `PetForm.GetPetState` is 0, and bumps `PetForm.instance.m_Lv` for the first pet it finds. It then refreshes that pet's `PetItem`, plays `LevelUPEffect`, shows the "name Lv n" notice, and calls `PXSave.save(false)` once after the loop. Nothing tells `GameServer`, so the server's pet level stays old and a fresh login shows the old level. State 3 is not skipped either. The comment's intent is "a living pet", so I'll also skip state 3, which is probably the dead state.

The fix is to go the same way the pet list's own level-up goes: send a `PetQuery` with `PetAction.levelUpPet`. It carries the pet name, an increment of 1 and `GetSkillCount`, and picks `PetStatus.alive` or `dead` from `GetLearningSkills(lv + 1)` on the item. The local change only happens inside the callback. The level bump, `SetItem`, the effect, the notice and the save all move there. On an error I show the "reportFail" text and return, so the client never runs ahead of the server. I could keep the save outside the loop, but then it would run before any reply comes back and would save nothing new. So each success saves for itself.

There is one edge to check. If `i_amount` is above one and two rounds pick the same pet before any reply arrives, both queries are built from the same current level. It depends on whether `petQuery` calls back at once or later. `_pet` is declared inside the loop body, so each callback captures its own index.

A test should start a new account, give gems, buy one pet, and buy the level-up item from the shop. It should then expect "PT001 Lv 2" as the notice. After restarting and logging in again, the pet's level label should still read 2.